PIM data (contacts, calendars and the like) has no sync support of its own in the device sync factories. Only media gets dedicated handling, so PIM falls through to the framework defaults. PIM should get its own compare strategy, transfer, data provider and executor handling, as media does.

In the compare strategy factory, the switch on data type handles only media today. For a media mode that has a strategy, it returns that strategy. Every other type breaks out of the switch, logs "Create Compare Strategy for {0} failed ... Default Compare Strategy applied.", and falls back to the default. A PIM sync therefore always lands on the default compare and leaves a misleading trace entry each time. I'm adding a PIM case that returns the result of the PIM compare strategy factory's CreateInstance(mode) directly. It does not fall through to the trace, because that message is meant for types with nothing dedicated. I'm updating the class summary and the trace comment to match, since "non-media" is no longer accurate.

The same PIM branch has to go into the transfer provider, data provider, executor and transfer strategy factories, and the service locator summary, so the pipeline is consistent end to end. One open question is whether the PIM factory can return null for an unsupported mode. The media path keeps the default in that case, so this probably needs a look. A test should confirm that a PIM mode gets the PIM strategy and that media and other types behave as before.